The start-screen test only proves that a private static sound bank object exists. It never checks that the game's loaded cue actually plays at startup. It should check what a player would hear, so that silent startups are caught and the test stops depending on how audio is stored.

Right now the startup test uses reflection on Game1's non-public static OverscanSniperSoundbank and asserts that it is not null. That only shows a bank was created. It says nothing about whether "soundGameLoaded" played, and it breaks as soon as that private field is renamed or restructured. I'd rather ask the harness whether a named cue is playing, the same way the new main-game tests check "soundControls" and "soundTVNoise". The reflection line goes, and so does the Microsoft.Xna.Framework.Audio import, because nothing left in this file needs it.

For the cue to actually play, audio has to work in every game the process starts, not just the first. The harness therefore needs to reset SoundEffect's system state after disposing each game, and clear GraphicsDevice's pending context deletions. One timing point to keep in mind: the assertion runs once the load checks pass, and the cue must still be playing at that moment. That makes Playing("soundGameLoaded") a reasonable check. The rest stays as it is: the 1080 back buffer, the 225 break-glass textures, tvOffTexture, and the GetPlayerInput state.